When a selection meets the check at this point, the adjusted selection that is derived from it still carries the original selection's full extent. It should instead be collapsed onto that single position, so that the later adjustment and whatever consumes it work from one point.

Right now, once the check on selection._x______x___x_x__x_x___x passes and that value is handed to ___xxx_x_x_xxx_xxxxxxx__, the code starts from adjusted = selection. That means adjusted inherits every field the selection had. If the selection spans more than one position, the following branch (which runs when _x__x__xxx__x__xx__xx_x_ of that position is 0 and computes a position one step away) works on a selection that still has other endpoints. If the selection type is a reference type, adjusted may also be the same object as selection, so any later change would probably leak back into the caller's selection.

I intend to build adjusted as a fresh instance whose three position fields (_xxxx________x_x_xxx__xx, _x__x_xxx__x_xxx___x_xx_ and _xxx_xx_x_x_x___xx_xx_x_) are all set to selection._x______x___x_x__x_x___x. That collapses it to a point and also avoids sharing the original. I still need to check how adjusted is used further down, and whether other call sites handle collapsing the same way. A test should use a multi-position selection and assert that adjusted ends up as a single point. It should cover both the zero case and the non-zero case, and it should confirm the original selection is left unchanged.